When writing molecules to SBDF exceeds the timeout, the conversion is still reported as successful, even though the write may not have finished. A timed-out write should be reported as a failure, so callers stop trusting output that may be incomplete.

At present the code calls sbdfWriter.WriteMolecules with the molecules and a LiveDesignSbdfWriterOutputArg wrapping _output, then calls Wait(timeout) on the returned task and ignores its boolean result. When the timeout expires, Wait returns false and no exception is thrown, so control continues as if the write had completed. The existing comment even says so: the flag stays set and the run counts as successful. That is the bug, because the output may be partial.

The simplest fix is to check Wait's return value and throw a TimeoutException when it is false. The surrounding catch (Exception ex) probably already records the failure, so the timeout goes down the same failure path as any writer error, and no separate flag handling is needed. The comment has to be updated to match. The background task is not cancelled, so it may keep running after the timeout. A test should use a writer whose task never completes and assert that the run is reported as failed.